If anything throws while the alarm settings, temperature offset or HCHO offset are being applied (for example, non-numeric text in an offset box), the shared wait flag stays set. After that, other device communication in the tool appears stuck until it is restarted. Whatever happens inside these handlers, the flag should always be cleared so the UI stays usable.

Three handlers, btnSetAlarm_Click, btnTemperatureUp_Click and SetHCHOOffset, all follow one pattern. They set Var.waitFlag to true, call Var.waitReady(), do their work, and then set the flag back to false on the last line. That reset only runs when nothing in between throws. System.Convert.ToDouble on txtTemperatureOffset.Text or txtHCHOOffset.Text throws on empty or malformed input. UpdateAlarmConfig and the AIProtocol.SetSensorOffset calls may throw too. In any of those cases waitFlag stays true. Other code that checks the flag probably then waits forever or refuses to talk to the device.

The fix is to wrap everything after setting the flag in try/finally, so that the finally block always resets it. I am deliberately not catching or validating anything here. The exception still surfaces as it does today, and only the flag cleanup becomes guaranteed. Input validation with TryParse would be a separate improvement and would not cover exceptions from the protocol layer. The path where waitReady() returns false also resets the flag, as before. To keep the change small, I am not re-indenting the existing bodies of btnTemperatureUp_Click and SetHCHOOffset. Other handlers in the file that use the same flag pattern probably need the same treatment and are worth a look. A test should enter non-numeric text in an offset box, trigger the handler, and check that Var.waitFlag is false afterwards.